Exporting a docflow writes its documents into per-organization and per-docflow folders, but the export runs after the NHibernate session has closed. The signatures of the documents are not loaded beforehand, so the export fails or loses them. Whatever the export reaches, signatures included, must be loaded while the session is still open.

The `Loaded` extension on `DC` is what callers use to load the parts of a docflow they will touch once the session is gone. Today it initializes `dc.Documents`, calls `HasContent()` on each document, and initializes the organization and its account. It does not touch a document's `SignatureList`, which is probably a lazy collection. Any caller that walks the signatures later, and an export with signatures is the likely one, would then hit a lazy-initialization failure.

The fix is to initialize `SignatureList` in the loop that already visits each document, next to `HasContent()`. I'm choosing this over loading signatures at each call site because this method is where the codebase collects that knowledge, and the doc comment should list signatures too. A null `dc` still returns early. A test over a detached docflow should check that a document's signatures can be read after `Loaded` without an open session. Whether signatures have their own lazy references still needs a look.